The graph-setup code in the group-sequential two-means (TNI) screens still relies on cryptic single-letter members of the plot `Labels` object: `T`, `X`, `Y` and `T1`. It also calls a label method under a name, `Verify`, that says nothing about what the method does. The other group-sequential setup routines are being moved to clearer member names and one shared initialization call, and this class has to match them. Otherwise it is inconsistent with the rest and will stop compiling once the old names go. The resulting plots must look exactly as they do now.

In both plot-setup blocks of GSTwoMeansTNI, the code sets `XVar` and `YVar` from the string table and puts the title into `Labels.T`. It then copies `XVar` and `YVar` into `Labels.X` and `Labels.Y`, clears `Labels.T1`, echoes the title into `OutMsg`, and calls `Labels.Verify(0, 0, 0)`. Sibling classes do the same steps, but they call the method under several different names: `SetDefaults`, `SetScale`, `SetTitleStyle`, `SetPaperTUL`, `Initialize` and others. All of them pass three arguments, so they are probably one routine that loads variable information. The labels type is being renamed to `LabelT`, `LabelX`, `LabelY`, `TextLabel1`, `TextLabel2` and `GroupLabel`, and that routine becomes `LoadVariableInfo`. This file has to follow, or it will no longer compile.

I'll make the change purely mechanical. Every statement keeps its order and its source string IDs: 568136 or 193437 for X, 567907 for Y, and 567922 for the title. I considered cleaning up the duplication between the two blocks, but that would widen the change past a rename, so I'm leaving both blocks separate. `OutMsg` must still read from the title member after it is assigned, which is `LabelT` now. The arguments stay `(0, 0, 0)`, as they are in the other classes that pass zeros.

I also need to search the project for any other code still using `.Labels.T`, `.X`, `.Y`, `.T1` or the old method name, because anything left over will fail to build. For testing, I'd render both TNI plots before and after the change and compare the axis labels, the title and `OutMsg`. A build catches the renames themselves, but it can't confirm the call still receives the same arguments.